When a template fragment is shifted or merged between worksheets, row and column span settings come out wrong. Row settings are read as though they ran along a row, and column settings as though they ran down a column. The row map is also used in place on the source part rather than as a copy. On top of that, a fragment's values are pulled from shared workbook-level collections instead of from the sheet part the fragment belongs to. The wanted outcome is that merged output gets row and column settings on the correct axes, the source sheet stays untouched, and each fragment's values come from its own sheet.

Today `MergeSpanChanges` takes the row map straight from `GetPart(source).f.c`, with no copy and no reorientation. The column map, by contrast, is copied with `au()` and then passed through `a()`. Row settings form a column of cells and column settings form a row of cells. The map is processed in bands of rows, so only the row settings need reorienting, and they are exactly the ones left alone. The orientation step is on the wrong map, so whatever follows the `!rowMap.l` and `!columnMap.l` checks reads the two sets of settings against the wrong axis.

The fix swaps where that step happens. I take a copy of the row settings, apply `a()` to it, and take the column settings as a plain copy. Making both of them copies matters as much as the swap. The current code already copies the column map so the source part keeps its own column settings. The row map should get the same treatment, so that orienting it does not touch the source part. The alternative the code hints at is transposing the column map back inside the merge loop. That would keep the mismatch hidden in the loop body, so I'd rather fix it where the maps are read and add a short comment saying which map is transposed and why.

The second problem is `GetValues`. Each subclass returns a workbook collection: `sheet.Book.ab`, `ac`, `ad`, `ae`, `@as` or `at`. `LoadFrom` combines those values with the spans and default value taken from `GetPart(sheet)`. This mixes per-sheet spans with book-wide values, and that is probably wrong whenever the part holds its own context. Having every override return `this.GetPart(sheet).Values` keeps spans, values and default all tied to the same part, and it removes six separate lookups that each had to name the right book field. I still need to confirm that the part's `Values` is populated in every case these fragments cover, including hyperlinks and expressions.

Some surrounding changes have to land at the same time. The member used to reach a part's range map is changing from `c` to `Model`. That affects `LoadFrom` and both reads in `MergeSpanChanges` here, along with the cell-type and cell-style paths in the template-spread code. The mapper's `MapRanges` is also being reworked to map rows first and then columns, which matches the row-band orientation above. Every remaining use of the old member name needs a look. While I'm in this file, the doubled-parenthesis assignments in the property setters can become ordinary assignments, with no change in behaviour.

There are edge cases to keep intact. An empty row map must still skip the row step entirely, and an empty column map must skip the column step. Because both maps are now copies, an empty check made on the copy matches the source. Row settings are still taken only from the first entry of the row map, as the existing comment says. I am only changing which map gets reoriented before that entry is read.

A test should build a source sheet where row settings and column settings are distinct and not symmetric, merge spans into a target, and check that each setting lands on the right axis. It should also check that the source part's row and column maps are unchanged after the merge. A second test should use two sheets in one workbook with different values in the same fragment kind, load each one, and confirm that each fragment's values come from its own sheet.